Test helper `Session.Texts` returns every text drawn across all the frames in the output it is given. A test that opens or closes a menu and then asks what is on screen therefore sees stale text from earlier frames. Tests need only what the most recent frame drew, and an empty result when nothing was drawn.

Right now `Texts` takes every line starting with "text: " across all the given lines. It strips the prefix and the " @ " position. When a test runs several ticks, the texts of every frame pile up into one list. Asserting that "Repair Shop" is gone after closing the menu, or that pressing up on the first row leaves nothing highlighted, can't work. An earlier frame's texts still leak in. The output probably marks each frame's end with a "drawn: " line. So I walk back from the end to the last such marker and keep only what follows it.

Edge cases: if no marker exists, every line counts, as it does today. If the output ends right on a marker, the result is empty. That fits the new doc comment only if the harness writes each frame's texts after its marker, which I still need to confirm. Tests should pin down that a closed menu yields no "Repair Shop", and that the menu's rows appear in order.